The fetter-bonus code in GameManager stores the result of each JianCeHaveFetter call in single-letter locals (a through f), and the per-type switch further down reuses names like "e" twice, once for fetter index 4 and again for index 5. That makes it hard to see which fetter a value belongs to and easy to mix them up when tuning or extending the bonus formulas. Please give these values descriptive names so the code reads clearly. Behaviour must stay exactly the same, with no change to any computed bonus.

The refresh routine calls JianCeHaveFetter for fetter indices 0 through 5 and keeps each result in a local named a, b, c, d, e or f. Each value then drives its own block. A result other than -1 means the fetter is active, and every card in cardInLineUp gets a bonus: (level − 1) × simple_fetter[i].ratio + simple_fetter[i].basics, written to Tone_xixue_f0, Tone_attack_f1, Tone_hp_f2, Tone_hp_f3 or Tone_attack_f4. Otherwise those fields are reset to 0. Index 5 works differently. It also requires the value to be non-zero, and it computes ((a1 + (f − 1)) × f / 2) + a1 with a1 taken from simple_fetter[5].basics. A later switch, on cases 1 through 6, repeats the same lookups to fill basicsValue. Case 6 uses (e − 1) × e / 2 and has no basics term. The trouble is names only. The letters say nothing, and the switch declares "e" for fetter 4 and again for fetter 5, which misleads a reader.

I'll name each local by what it holds, the level returned by JianCeHaveFetter. In the refresh routine all six values live in one scope, so they need separate names, and fetterLevel0 through fetterLevel5 keeps the digit matching the simple_fetter index and the UpdateCardFetter argument. In the switch every case has its own braced block, so each can declare the same name, fetterLevel, without clashing. That works better than carrying the numbered names into the switch. The case labels are one higher than the fetter indices, so numbered names there would suggest a link that isn't real.

I could also fold the five near-identical blocks into a loop, or pull the formula into a helper. I'm not doing that here. Each block writes to a different cardBase field, and fetter 5 has its own guard and formula, so merging them means mapping indices to setters. That is a behavioural refactor with real room for mistakes. A rename alone keeps the work mechanical and easy to review.

The edge cases are whatever the code already does, carried over unchanged. The -1 checks stay. The extra "!= 0" guard on fetter 5 stays. So does the mismatch between the index-5 formulas: the refresh path adds a1 and the switch path doesn't. I'm not judging that difference here, only making sure the rename doesn't touch it. Integer division in the triangular formula must keep its grouping and order: multiply by the level first, then divide by 2. I also need to check that no other local in the refresh method is already named fetterLevelN. The existing a1 and value2 locals in the fetter-5 block have to stay distinct from the new names, and they do.

Nothing outside these two methods should need changes, since all the renamed identifiers are locals. Still, I should compile and look for any leftover use of the old letters later in the same methods. Anything below the visible hunks that still says a or f would fail to build or, worse, pick up some other variable of that name.

A test should pin the outputs. For a fixed lineup and fixed FetterBases data, the Tone_* fields on each card and the basicsValue for each switch case must be the same before and after. The cases to cover are: inactive fetters (-1), level 1 for the basic term, a higher level to exercise ratio, and fetter 5 at level 0, where the refresh path takes its reset branch. For fetter 5 at level 0, the switch path instead gives (0 − 1) × 0 / 2 = 0.